The error-report mailer in the MODCapturaErrores module reads its optional overrides for SMTP server, account, password, port and SSL from FentaTec.exe.config through an API the compiler flags as obsolete. Every build therefore shows deprecation warnings. Reading those appSettings keys should use the supported configuration API, so the warnings go away and the code keeps working on current framework versions. The behaviour must not change: the same keys are read, and the same hard-coded defaults apply when a key is absent.

Right now the routine that emails error reports starts with hard-coded values for the SMTP server, Gmail user, password and port, the last one parsed from 587. It then lets keys in the application's appSettings override each of them: ErroresSMTP, ErroresUsuario, ErroresPassword and ErroresPuerto. EnableSsl is first set to True, then replaced by whether ErroresSSL, defaulting to "1", equals "1". Every one of those reads goes through System.Configuration.ConfigurationSettings.AppSettings, which is the obsolete entry point and is the source of the warnings.

The fix is to point those five reads at System.Configuration.ConfigurationManager.AppSettings. Its indexer also returns Nothing for a missing key, so each If(value, default) fallback behaves the same and the defaults still apply. I'm leaving the odd structure alone, including the Integer.Parse(587) call and the EnableSsl value that is immediately overwritten. Changing those would go past what this task asks for. The CInt on the port still fails on a non-numeric config value. It sits inside the surrounding error handling, so that does not change either.

The one thing that has to change outside this file is the project. ConfigurationManager lives in the System.Configuration assembly, not in System.dll where the old static class is, so the project probably needs a reference to System.Configuration added. I still need to check whether one is already there. A test should cover two cases. With no Errores* keys in the config, the SMTP client should get the default server, port and SSL on. With each key set, that key's value should win, including ErroresSSL set to something other than "1" turning SSL off.